The IEC fused device selection no longer builds against the updated PMD data library, whose enum members have new names. It must compile and behave as before: it should keep supporting only general-purpose gG fuse links and keep converting enum-typed property values from their string form.

Today the supported operating classes list holds only FuseOperatingClass.General. The value conversion converts a string to an enum only when m_PmdDescr.Type is PmdValueType.Enum1000Classes, and passes every other value through unchanged. Both members are gone in the new library. Other selection code is moving the same way: TypeGG becomes GG, Double becomes PmdDouble, and NoData becomes PmdNoData. So I map General to FuseOperatingClass.GG, which is probably the same general-purpose class, and map Enum1000Classes to PmdValueType.PmdEnum. I rename rather than add compatibility aliases, because the rest of the selection code already uses the library's names directly.

One risk remains. PmdEnum may cover more descriptors than the old 1000-classes type did. I need to check that every such descriptor sets ConvertStringToEnumHandler, because the code dereferences it with the null-forgiving operator. The comment above the check still names Enum1000Classes and should be updated. Tests should pin down three things: a gG fuse link is accepted, a string on an enum descriptor is converted, and non-enum values pass through unchanged.